On Mono, on a machine with no printer installed, opening the Strategy Analyzer's graph view throws during setup because it changes the print margins one side at a time. It should open normally without a printer, keeping the same landscape page and margins for printing.

Right now, the setup code takes printGraphDocument.DefaultPageSettings.Margins and sets Bottom, Left, Right and Top on it one at a time. Each of those reads the Margins getter first, and on Mono that getter throws when no printer is installed. So the graph control fails before it even loads the graph choices into cboGraph. Guarding every assignment with a try/catch would work, but then the margins would be quietly lost. Assigning a whole new Margins(40, 40, 25, 25) in one go goes through the setter and never calls the getter, and it keeps the values: left and right 40, top and bottom 25. I'll leave a short comment saying why the property is set whole, so nobody splits it back up.

The chart's own print setup does the same per-side assignment and needs the same fix, with top at 40 and bottom at 25 as it has now. Startup also has to create a ChartDataBox, which every chart registers with, the Strategy Analyzer's performance chart included. A test should build this control on a printer-less Mono setup without an exception, and check that the margins read back as 40, 40, 25, 25 wherever a printer exists.